The motor control code still reads scanner configuration through the old `Tools.DeviceInfo`. Scanner device information now lives in the `SO.ScannerInfo` namespace, and its axis type values have new names: what used to be `MOTOR_360` and `MOTOR_20` are now `Rotational` and `Lateral`. The motor controller should read scanner configuration from that new home. Axis gating, referencing, motor parameter sending and step calculation must behave exactly as before. Until this is done, the motor control layer is tied to the old location and cannot build against the reorganised scanner information.

The motor controller asks `Tools.DeviceInfo.Current` almost everywhere it makes a decision. It uses it for the scan-box warning text and for the motorized elevator check. It also uses it to gate each axis: `MoveSingleAxis`, the error-code loop over axes 0 to 3, the sequential move of axes 2 and 3, referencing in elevator, wedge, axis-2 order, and the legacy setup loop over axes 0 to 3. It reads the motor parameter set from there for `SendMotorParameter` and `SendTMCRampParameterSet`. `determineStepsToRun` switches on `getAxisType`, with cases `DeviceInfo.AxisType.MOTOR_360` and `MOTOR_20`. Scanner information has moved into `SO.ScannerInfo`, and those enum members are now `Rotational` and `Lateral`. So every one of these call sites has to follow the move.

I will write each access out in full as `SO.ScannerInfo.DeviceInfo.Current`, not the short name. The file keeps `using Tools;` because other helpers still come from there. Fully qualified calls read unambiguously whatever `Tools` still exports. I will also add `using SO.ScannerInfo;`. The case labels in `determineStepsToRun` use the short form `DeviceInfo.AxisType.Rotational` and `DeviceInfo.AxisType.Lateral`, so the namespace has to be imported for them to resolve. I still need to confirm that `Tools` no longer exposes a `DeviceInfo` type. If it still did, the short name in those labels would be ambiguous and the build would fail.

The enum rename has to keep the mapping exact. `MOTOR_360` becomes `Rotational`, where the position is used as given. `MOTOR_20` becomes `Lateral`, where the position is divided by the gear ratio twice and scaled by 360. The comment inside the lateral branch still says "MOTOR_20", and I can leave it as it is. The behaviour it describes stays the same: any other axis type leaves the position at 0.0 and returns 0 steps.

The other call sites are not reworked. The method names are the same ones as before: `isMotorizedAxis`, `getAxisErrorCodesIndex`, `areAxesParallel`, `getSecureWedgeAngleForAxesParallelMode`, `getDelayAfterMove`, `getCanDoMotorCurrentReduction` and `propMotorParameterSet`. The pattern switch over `TMC5130MotorParameterSet` and the other set types stays as it is. So does the hard cast to `TMCMotorParameterSet` in the ramp logging. The exception message that names the parameter set still reads `.Name` from the same object.

The same move touches neighbouring files. The axes timing class reads `propMotorParameterSet.BaseType` and `isMotorizedAxis`. The logical-position class has a `using static` directive and the carrier, excenter, spin and wedge limit getters. The kinematics class uses `getFixedExcenterAngle` and `getNumberOfMotorizedAxes`. All of these switch to `SO.ScannerInfo.DeviceInfo`. The card-control initialisation changes too. It passes `ActivityRegKey.sScannerMode` into `setScannerPropertiesAccordingToFirmware`. It reads `SensorProperties.Current` from `SO.SensorInfo` in place of `SensorInfo.Current`. It checks the `HasSimpleTouchscreenDisplay` property in place of `hasTouchscreenDisplay()`. Any remaining references to the old type elsewhere in the solution still need a search.

Tests should show that nothing has moved in behaviour. `determineStepsToRun` should return the same step counts for a rotational and a lateral axis as the old 360 and 20 types did, and 0 for anything else. Non-motorized axes should still be recorded at 0.0 with no command sent. The reference sequence should still run in elevator, wedge, axis-2 order for whichever axes are motorized. `SendMotorParameter` should still fail with the same error when no parameter set is configured. A build with `Tools.DeviceInfo` gone confirms that no stale reference is left.